The purchase tests are harder to read and maintain than they need to be. Every run prints a leftover debug line with the coin total to the console. The two tap helpers each carry their own copy of the tap-and-advance logic. The assertion on which gift bags remain uses a puzzling custom sort key. The diamond-count check digs through the whole scene for the property panel. One card check looks up a component it probably already has. I want these tests tidied so they say plainly what they check, with the same coverage and outcomes, and no console noise.

The lobby setup helper ends with a Console.WriteLine of PlayerInfo.Singleton.TotalCoin. It was a debugging aid and now only adds output to every run, so I'll drop it. Tap(Component) asserts UITap.Tap on c.gameObject with c.name as the message and then runs one frame. That is the job of Tap(GameObject), so the component overload should just forward to it. I still need to confirm that the GameObject overload does the same assert and runs one frame, so the behaviour is unchanged. Its failure message probably uses the GameObject's name, which is the same as the component's.

The gift bag assertion after buying product 9 expects { 10, 14, 11 } and gets there by sorting with a key that sends 11 to 99. That is a clumsy way to compare without caring about order. Sorting the product ids plainly and expecting { 10, 11, 14 } checks the same set, and the expected array no longer hides an ordering trick. If the ViewPager order itself ever mattered, this check would not catch it. The old check did not really pin it down either, because it sorted too.

For the diamond check, the test fetches shop.transform.root.GetComponentsInChildren<KXPlayerPropertyPanel>()[0] and reads the UILabel under Diamond/Num. Taking the first match from a search from the root depends on scene layout. Reading the lobby's own PlayerProperty panel through the Label helper with the path "Diamond/Num" is more direct. I need to check that lobby.PlayerProperty is the panel that shows the updated diamond count and that Label resolves a relative path to the UILabel text. The expected "150" stays the same.

In the coin-purchase check, Card(lobby, 0) probably already returns the KXPurchaseCardItem, so calling GetComponent<KXPurchaseCardItem>() on it again is redundant. Reading .o straight from it, and asserting it is a Coin, keeps the same meaning. I'll check Card's return type before relying on this. All the other assertions, including the empty mExceptions check, stay as they are. The tests should pass exactly as before, just with simpler expressions.